The splash window's size is hardcoded as 600 + 80, with a comment warning that it must match the plate size plus padding on both sides. If either of those values changes, the plate and halo get clipped. The window should size itself from those values automatically, so nobody has to remember to keep them in sync.

Right now the SplashWindow constructor sets Width and Height to the literal 600 + 80. A comment says this must equal S + 2 × Pad, or the plate and halo are clipped. The class already has S and Pad, and the layout probably uses them. That leaves two copies of the same geometry that can drift apart, and only a comment holds them together. I'll compute Width and Height straight from S + 2 * Pad and drop the comment, since it no longer guards anything. I'll check that S and Pad are constants or are initialised before this point in the constructor. A check should pin down that the window size still comes out to 680 × 680 as long as S and Pad keep their current values.

While I'm here, in the pixel loop that builds the highlight mask, the RGB channels are assigned (byte)255. The cast is redundant: 255 is a constant that fits in a byte, so it converts implicitly. Dropping the cast changes nothing in behaviour. The alpha line keeps its cast, because 255 * a is a double.